The opcode switch in the packet decoder is cluttered with casts that do nothing. Every case label carries an explicit UInt16 cast, and every access to the per-opcode counters and buffers casts the opcode to int first. This makes the out-of-order handling for action messages harder to read and review than it should be. I'd like the casts gone so the switch and the ordering logic read plainly, with decoding behaviour unchanged: the same messages emitted, skipped, buffered and consumed in the same order for every opcode.

The decoder reads an opcode and switches on it. There are cases for pathing actions (0x4904), action messages (34307), team setup (34310), chat (34309) and item buys (34304), plus a few codes that are only skipped over: 1793, 1796, 18689 and 34819. Every label is written with a leading (UInt16) cast. Inside the action-message case, `_codeCounters` and `_buffers` are always indexed with `(int)opcode`. That case holds the most delicate logic in the file, and the repeated casts make its conditions noticeably harder to follow.

Both kinds of cast are redundant. For the labels, C# lets an integer constant convert implicitly to the switch type when it is in range. The largest value here is 34819, which is within the UInt16 range, so the bare literals compile to the same constants. For the indexing, the code already compiles with `(int)opcode`, so the collections are keyed by int. Converting a UInt16 to int is an implicit widening conversion with no sign or range issue, so writing `_codeCounters[opcode]` selects exactly the same slot.

I considered other tidy-ups the code suggests, such as switching the labels to hex everywhere or naming the opcodes as constants. I'm leaving those for now. The comments already give the hex form next to the decimal labels of the decoded messages, and adding named constants would go beyond removing noise. The goal is a behaviour-neutral cleanup that is easy to verify by eye.

The one real risk is accidentally changing the arithmetic in the ordering logic while editing it. Several expressions need to keep their meaning exactly:
- the "message is older" check, `message_id <= _codeCounters[opcode]` or already present in `_buffers[opcode]`, which skips the message by advancing `startingByte` by 4 plus the length read at offset 2;
- the in-line check `_codeCounters[opcode] + 1 == message_id`;
- the while loop that keeps incrementing the counter and removing buffered ids while the next id is buffered;
- the else branch that adds a skipped-ahead id to the buffer.

I'll touch only the cast tokens and leave the operators, the offsets (2, 4, 6) and the branch structure alone. The first-message path, where a zero counter takes the first `message_id`, is unchanged too.

Nothing else in the file should need to change. Because the casts were no-ops, no other callers or declarations are affected. I still need to confirm that `opcode` itself is declared as UInt16, or at least as an integral type that all these constants fit in, so the labels keep resolving to the same values.

For tests, the main thing to pin down is the ordering behaviour of action messages once team setup has started. After id 5 is accepted with 6 and 7 buffered, the counter should end at 7 and both ids should be removed from the buffer. A duplicate or older id should be skipped without being emitted, and an id that jumps ahead should still be emitted while being remembered in the buffer. It's also worth checking that each labelled opcode, including the skip-only ones, advances `startingByte` by the expected header size plus length. Running the same packet data through the decoder before and after the change should produce identical message lists.